In the main window, the event handler names do not match their buttons. The "Open CSV template" button is wired to a handler called OpenSBLClick. The "Open SBL template" button uses a generic Button2Click. This makes the form code confusing to read and easy to break. Each button's click handler should be named after the button it serves, and the behaviour of both buttons must stay exactly as it is.

Today the OpenCSV button's Click is wired to a method named OpenSBLClick. That method sets Dialog.Filter to "csv|*.csv|all|*.*", so it is really the CSV handler. The OpenSBL button is wired to Button2Click, which sets the filter to "sbl|*.sbl|all|*.*". The behaviour is correct, and only the names are wrong. The names look like the designer's defaults plus a later partial rename. The name OpenSBLClick is the real trap: anyone looking for the SBL logic will land in the CSV code.

My plan is to rename the method that opens CSV to OpenCSVClick. Then I rename Button2Click to OpenSBLClick, since that name is now free. I also update both EventHandler subscriptions in the designer initialisation so that OpenCSV.Click points to OpenCSVClick and OpenSBL.Click points to OpenSBLClick. I keep the bodies untouched. Order matters because OpenSBLClick changes meaning. Any other reference to the old OpenSBLClick or Button2Click in the project still needs a look, so nothing ends up bound to the wrong method or left dangling. A check should confirm that clicking each button still shows the dialog with the csv or sbl filter as before.